When deleting a ZPR numbering series from the list, the confirmation prompt and the warning about assigned ZPR documents show the wrong name: they use the focused item's own Nazwa instead of the series' name. Users should see the name of the numbering series they are about to delete, so the messages are unambiguous.

The delete handler casts the focused row of Dane to ZPR and calls Seria.CountAll() to decide whether the series still has documents. It already goes through .Seria for the count. Both XtraMessageBox texts, though, read .Nazwa straight off the ZPR object, not the series. Both messages speak of the numbering series ("serii numeracji", "serię numeracji"), so the name they quote should be the series' name. The fix is to read Seria.Nazwa in both the exclamation message and the YesNo confirmation. That matches how the count is already taken, and the surrounding logic stays the same.

I'll probably keep the repeated cast-and-index expression rather than pull it into a local, because I want a minimal change. Seria is already dereferenced for CountAll, so this adds no new null risk. I should still check that ZPR_SeriaNumeracji exposes Nazwa. A test should focus a row whose series name differs from the item's own name. It should then confirm that both dialogs quote the series name.